Help pages written to the temp folder don't pick up their stylesheet. The stylesheet is copied from the wrong source name to the wrong target name. Page generation also fails when the TEMP environment variable isn't set. Each page should always find its stylesheet beside it under the name it refers to.

Right now the method builds the stylesheet's source from `templateSchFile` in the application folder and its destination from `schFile` in `Environment.GetEnvironmentVariable("TEMP")`. The two names look swapped. `schFile` is probably the file that ships in the base directory, and `templateSchFile` is probably the name the filled-in page points to. So the copy either misses its source or lands under a name the page never asks for, and the browser shows an unstyled page. I'll swap the two roles rather than rename the fields, since callers pass these names and renaming would spread further. I still need to check at the call sites which value each one holds.

Reading TEMP directly also breaks when the variable is unset, as it can be under a test runner, because `Path.Combine` rejects null. `Path.GetTempPath()` always returns a directory, so I'll use it for both the page folder and the stylesheet. The stylesheet copy keeps its fixed name and still overwrites on each call. A test should fill a page, load the stylesheet from the page's own folder under the name the page uses, and check that the transform produces the expected HTML for both command help and about topics.